In the system profile screen, the test buttons for the email settings and related configuration give feedback only on success. When the server call fails, the button simply re-enables and the user sees no message. Administrators cannot tell a failed test from a click that did nothing. Each test should show the server's error message when the call fails, so the configuration problem can be diagnosed.

The three test handlers disable btnTest, make an asynchronous call on _context (one of them is TestEmailSetting with tbEmail.Text), and in the callback show a formatted MainResource success message only when io.HasError is false. In every case the button is re-enabled afterwards. The third handler shows io.Value as its success message instead. Nothing runs on the error path, so a failure is silent. The comment above the first handler says as much: a message appears only when there is no error. I am updating that comment to match the new behaviour.

The fix is an else branch in each callback. It passes io.Error.Message to CommonHelper.ShowMsg, the same helper the success path uses, and then calls io.MarkErrorAsHandled(). Calling MarkErrorAsHandled probably stops the framework from raising the error as unhandled on top of our message, so the user sees one clear message and not a crash. Re-enabling the button stays after the if/else, so it still happens on both paths. A test should make each call fail and check that the server message appears and that the button is enabled again.